The signature pad control works, but its code is hard to read and maintain. The pad's event handlers carry a leftover "1" suffix from an earlier designer name. Locals such as size1, size2, tempImage2, graphics2 and X say nothing about what they hold. The backlight method's casing is inconsistent. The property-change helper's parameter has a vague name. Each text line on the LCD also builds a throwaway bitmap just to read its height. I want this tidied up so the code reads clearly, with no change to what the pad shows, where the buttons and hot spots sit, or how events fire.

The control wires two handlers, SigPlusNET1_Click and SigPlusNET1_PenUp, to the pad. It does so in several places: the SigPlusNET property setter unsubscribes from the old instance and subscribes to the new one, the initialization code near the end of the file adds them, and the teardown path removes them before Close and Dispose. Clear and StartCapture also call the click handler directly. The "1" suffix only echoes the component's default name, which still survives as the Text value "SigPlusNET1", and it no longer matches the field name sigPlusNET. I want the handlers named SigPlusNET_Click and SigPlusNET_PenUp. They are private and every reference sits in this file, so I rename all of them together. A missed subscribe or unsubscribe would fail to compile rather than leave a handler silently attached. I leave the Text string alone, because it is data and not an identifier.

In the LCD text loop, each line calls LCDStringWidth and LCDStringHeight. It then allocates a 32bpp Bitmap of width+2 by height+2, and that bitmap is used only to advance yLocation by its Height. The width is never used for anything else. I drop the bitmap and the width call, and I advance by height + 2 + LineSpacing. This equals the old tempImage.Height plus LineSpacing, so the layout stays the same. With no pad instance, height falls back to 0 through the null-conditional and coalesce, so the step is still 2 plus LineSpacing, as before. The change also stops one GDI allocation and one pad query per line. I still need to check whether LCDStringWidth has any side effect on the device that something relies on. I don't expect one, since it reads like a measurement call.

For the button drawing, I rename size1 and size2 to clearTextSize and finishTextSize, tempImage2 to buttonImage, graphics2 to buttonGraphics, and X to finishX. I also update the comment that cites X = 185 so it uses the new name. I could pull the two near-identical button blocks into a shared helper, but that would change the code's structure and not just its names, and I want this pass to be obviously behavior-preserving. Both blocks keep their own using scopes, so reusing the names buttonImage and buttonGraphics in sibling blocks causes no conflict.

BackLightOff becomes BacklightOff, and I update its two call sites in the PenUp completion paths for the T_LBK750SE_WFB1_R pad. NotifyPropertyChanged's parameter becomes propertyName, which matches the PropertyChangedEventArgs convention. Callers pass it by position, so they are probably unaffected, though I should confirm none use a named argument.

In teardown, LCDRefresh is called with (byte)0 as the first argument. I drop the cast because the literal converts implicitly. Before I do, I need to confirm LCDRefresh has no overloads where the cast picks a different one. If there is a single signature, the call is identical.

Because behavior must not move, a test should cover three things. First, the vertical layout: with a stubbed height per line, each line's y offset advances by height + 2 + LineSpacing. Second, the button hot spots: with fixed caption sizes, the Clear hot spot lands at 5,5 and the Finish hot spot at lcdSize.Width - width - 5, with the bitmap's dimensions. Third, the event wiring: assigning a new pad instance, then a null, leaves no handler attached to the old one, and teardown detaches both. Clear and StartCapture should still run the click path.